Thrown weapons sometimes misbehave. An invisible or pooled weapon can still trip the fall-out-of-map failsafe and be destroyed with its throw audio handled. A weapon can also explode more than once. Each thrown weapon should explode at most once, and only visible weapons should be cleaned up by the failsafe.

Right now UpdateMapFallOutFailsafe destroys the object through SceneManager.ObjectPools.Destroy whenever transform.position.y drops below startPosition.y plus mapFallOutFailsafe, and then handles audioOnThrow. It does not check whether the weapon is active in the world. A hidden or parked weapon, perhaps one sitting in the pool, can therefore meet that height test and be recycled, with its throw audio handled, for no reason. The smallest fix is to require the existing isVisible flag in that condition. That makes the failsafe ignore weapons that aren't in play. I'd still confirm isVisible is reset correctly when pooled instances are reused.

Explode already sets hasExploded, but it never reads it first. If it is called from more than one path in the same frame, such as a collision and a timer, it would spawn duplicate explosions. An early return when hasExploded is already true keeps everything after it to a single run per throw. Any existing caller-side checks of hasExploded can probably stay. I also need to check that the pool-recycle reset clears hasExploded, or a reused weapon would never explode.

Tests should cover three things. Calling Explode twice should yield one explosion. An invisible weapon below the threshold should not be destroyed. A visible weapon below the threshold should still be destroyed.